The GV200 tool can save all configuration to a file and read it back through its toolbar buttons, but no test checks that this round trip actually works. Right now a setting that is dropped or written wrongly during save or load would go unnoticed. We want a test which shows that values entered in one form, saved to a file and then loaded into a freshly started form, come back unchanged. It should cover a text field, a combo box selection and a numeric field.

The existing GV200 tests drive the MainForm through the Ui helper. They start it with Gv200.Start(device), look up controls by name with Ui.Find, click toolbar items through Ui.Item, and read dialog output from Ui.Messages. They check commands sent to the device, such as AT+GTFMI, but nothing checks TSB_SaveAllConfiguration together with TSB_RealAllConfigurationFromFile. I keep that button name as the form spells it, even though "Real" looks odd. A fault in persisting settings would slip through without a test.

I plan one test that fills in three controls of different kinds. TB_MessageContent_GB_GTFMI3_BasicSettings gets "Hello", CB_DataType_CB_GTFMI10_BasicSettings gets SelectedIndex 3, and NUD_PingInterval_GB_FMI0_BasicSettings gets 9. Each kind probably goes through a different serialization path. The test sets Ui.FileName so the save dialog is answered without a person, then checks for the exact success message "Saving all configuration is successful!". It then closes the form and starts a new one on the same device. Reloading into that fresh form is the point: the values must come from the file, not from controls left over in the old form.

The file is a unique name in the temp directory built from a GUID with a .garmin extension, so parallel or repeated runs don't collide. I delete it once Ui.Run finishes. Ui.FileName has to be set again before the load, because the dialog answer is probably used up after one use. The Messages assertion after loading expects only "Loading all configuration is successful!", which suggests Messages is cleared per form start; that still needs a look. I also need to add using System.IO for Path and File.